When a bill is posted in a foreign currency, its journal lines do not reliably get their converted net, VAT and gross amounts filled in from the bill's currency factor. Finance reports depend on these converted columns, so each line's amounts must be converted correctly and without error.

BillPosting carries a TranID and a CurrencyFactor and works on a connection the caller supplies. Recalculating converted amounts should leave each JOURNAL row for that transaction with CONVNETAMOUNT, CONVVATAMOUNT and CONVGROSSAMOUNT set to the factor times the row's amounts. The recalculation probably gets this wrong or leaves the columns unset, and I still need to find the exact cause in the posting code. Whatever I change there, it must report problems through ErrorMsg and work on the connection it is handed, not open its own, in line with the existing test about checks returning connections.

A test should pin the arithmetic on one simple row: a 'Sales Invoice' line of subtype 'Analysis' with net 100, VAT 20, credit 120 and debit 0. At a factor of 0.8 it should give 80, 16 and 96, and ErrorMsg should stay empty. The test opens and closes the connection around the call itself. One limit: in that row the credit equals net plus VAT, so the test cannot tell whether gross comes from their sum or from the credit. I need to settle that choice deliberately in the code rather than rely on the test.